In the Project class, every reference to the Section type goes through a leftover alias, NMS_File, that points back at the ModelProbeSA namespace the class already lives in. The sections dictionary, findSection and the add-section path all spell the type as NMS_File.Section. The alias adds nothing and makes readers wonder whether a separate NMS file type exists. I want the class to refer to Section directly, with no change in behaviour, so the code is easier to read and maintain.

Near the top of the file, after the other using directives, is the line "using NMS_File = ModelProbeSA;". The class is declared inside namespace ModelProbeSA, so NMS_File.Section and plain Section resolve to the same type. Everything that uses it goes through the prefix: the sections SortedDictionary declaration, the loop that builds Section objects from the data reader, the return type of findSection, its two compressNumber calls, and the add path that checks for a duplicate and then constructs a new Section with the final true argument and theDB. The alias name is unclear. It suggests a separate NMS file module that does not exist here.

The fix is to delete the alias directive and write Section everywhere. I could keep the alias and use it consistently, but it only points at the namespace we are already in, so there is nothing to keep it for. Adding a fully qualified ModelProbeSA.Section would be just as noisy.

The thing to watch is whether any other type named Section is visible through the remaining usings, MProbe in particular, or System.Windows.Forms. If one is, the bare name still resolves to ModelProbeSA.Section, because the enclosing namespace is searched before the using directives. That needs no fix, since the compiler picks ModelProbeSA.Section either way. Public signatures keep the same type, so callers need no change, and the compressed-number lookup and the duplicate-skip logic stay exactly as they are. A clean build is the main check. A test that adds a section and finds it again, by either number form, confirms nothing else moved.